Many engine view model tests repeat the same three steps: build the view model, start it, then wait until it is connected plus some test-specific condition. Tests that need the view model in a ready state should get it from one shared base-class step, not copies of the same boilerplate.

Right now the base class only has ConnectAsync. It creates a view model, calls Start, waits for Connection to be Connected and Downloads.Count to be 1, then returns the view model and its single row. Tests that need a different readiness condition write the sequence themselves. The queue, search, scheduler, batch-links and settings tests each have their own NewViewModel, Start and Until calls. Some wait only for Connected. Others also wait for SuspendQueueCommand to be executable, or for two rows in Downloads or VisibleDownloads.

I'll add a protected helper that takes an optional predicate on the view model and waits for Connected and the predicate, or Connected alone when no predicate is given. ConnectAsync then becomes a thin wrapper that passes the one-download condition. Keeping Connected inside the helper matters because every caller relies on it and should not restate it. Each test that repeats the sequence switches to the helper. Its behaviour stays the same, so those existing tests are what check the change.